The JSON-RPC decoders that rebuild the oldMapping and newMapping dictionaries of DsamDeviceManager events give the local that holds each entry's key an unclear, inconsistent name. In one version of the decoder it is _half_1. In the other it is _entry_50 in one lambda and _entry_card in the next. Readers comparing the two decoders, or the two mappings within one decoder, have to work out that these all mean the same thing. The key variable should have one clear, self-describing name everywhere, with no change in behaviour.

In the DsamDeviceManager_1_0_1 decoder, each element of the oldMapping and newMapping arrays is turned into a KeyValuePair. The "key" field is cast to string, the "value" field is read as a JsonArray, and each element of that array is decoded through ObjectProxy.Decode and narrowed with SerialAccessPort.StaticCast. The results are copied into a new List. The string key is held in a local called _half_1 in both lambdas. That name says nothing about its role, and it is unclear why it reads that way. The matching decoder for the non-versioned DsamDeviceManager uses _entry_50 for the same thing in one lambda and _entry_card in the other, so neither decoder is consistent with the other.

I am going to rename the key local to _key in all four places: both lambdas in each of the two decoders. I am not renaming the numbered value locals (_value_50, _value_51 and so on). They follow a numbering scheme that seems to be shared, and leaving them alone keeps this change small. Each _key is declared inside its own lambda, so it cannot clash with another _key or with any surrounding name. In the 1_0_1 file, the sibling local _value also sits inside its own lambda, so the two names sit next to each other without conflict.

This is a rename only. The casts, the List copy and the StaticCast calls stay exactly as they are. A test needs to pin down nothing new. Any round-trip tests that decode oldMapping and newMapping and check keys and port lists should keep passing. A clean compile confirms that no stale reference to the old names is left.